The MySettings class carries VB-runtime plumbing that makes it hard to read and ties it to Microsoft.VisualBasic helpers. Its lazy Shutdown-handler registration uses hand-rolled Monitor calls and a value-type lock check, and it wraps its lock object in RuntimeHelpers.GetObjectValue. It should read like idiomatic C#, keeping the same thread-safe, register-once behavior, without unneeded usings.

Today the Default getter checks addedHandler and then locks on addedHandlerLockObject by hand. It calls ObjectFlowControl.CheckForSyncLockOnValueType, takes the lock with Monitor.Enter and a flag, and releases it in a finally block only if the flag was set. Inside, it checks addedHandler again and attaches AutoSaveSettings to MyProject.Application.Shutdown. The lock object comes from RuntimeHelpers.GetObjectValue(new object()). All of this is VB-style SyncLock expansion. The value-type check can never fail because the field is a reference to a plain object, and GetObjectValue on a fresh object just returns it.

I'm replacing that block with a C# lock statement on the same field. It emits the same Monitor.Enter/Exit pattern with the lock-taken flag, so the double-checked registration behaves the same. The field becomes a plain new object(). After that, the System.Runtime.CompilerServices, System.Threading and Microsoft.VisualBasic.CompilerServices usings are unused. The MySettingsProperty alias also appears unused, though I should confirm nothing else in the file still needs it. A test should check that reading Default repeatedly, including from several threads, attaches the Shutdown handler only once.